In the grid, the filter-parameter drop-down cell shows the wrong option after its list is rebuilt: it lands one entry past the parameter's stored value. It should show exactly the stored option, or "none" when nothing matches, just like the standalone filter-parameter combo box.

The cell uses the same scheme as FilterParameterComboBox: 0 means none, and n means item n-1. After binding `comboBoxOptions` as the DataSource, it searches that whole list for the entry whose Id equals `_parameter.ValueChanged`. It then compares `itemIndex + 1` with `Value`. The list returned by `GetItemsList()` already holds the leading "none" entry, so an index into the full list is already the position the cell needs. Adding one moves the selection to the next option. The fix is to run the search over `comboBoxOptions.Skip(1)`, so the index counts real items only and the +1 maps it back. A value with no match gives -1 and so 0, which is "none". I prefer this to dropping the +1, because it keeps the code in line with the documented 0/n scheme.

The combo box control gets the same index fix. It also reads the value before setting DataSource, because binding selects the first entry there and that clears the parameter. Whether the cell's binding has the same side effect still needs a look. The class also becomes `partial`, so it can be split across files; the other part needs checking against it. A test should set a parameter to the Id of the item at full-list position k, refresh the cell, and assert that Value equals k. It should also check that a value with no match gives 0.